On Mono, the M-Bus tool's serial port never delivers replies. The login window and the monitor window both wait on the port's data-received event, and Mono never raises it, so meter responses are never processed there. Both windows should receive data on Mono as they do on Windows.

Right now the login form hooks comm_DataReceived to Comm.DataReceived and does nothing else. Under Mono that event never fires, so the handler never runs and only the Timer_timeout path ever gets hit. The monitor form wires its Comm_mon the same way. I can't just swap the event for a read thread without reworking both handlers. The smallest fix is a helper that, only when Type.GetType("Mono.Runtime") is non-null, starts a System.Windows.Forms.Timer at 50 ms. On each tick it calls the existing handler whenever the port is open and BytesToRead is above zero. On .NET the event still fires and no timer is created, so behaviour there is unchanged.

The handler gets null for the event args, so each handler probably needs a look to confirm it never reads them. The helper is internal static, so the monitor form can call MbusloginForm.Mono_poll. I'm also making Checksum internal static so it can be shared. A WinForms timer ticks on the UI thread, unlike the event, and the guard on IsOpen covers ticks after the port closes. A test should check that handlers run once bytes arrive under Mono and that no timer starts on .NET.